The danmu (scrolling tip) script stores half the screen width in a field with the single-letter name `l`. Readers have to trace `Start` to learn what it holds, and `l` is easily misread as `1`. The field should have a descriptive name, and the scrolling behaviour must stay exactly the same. This is part of a wider readability pass over the UI code.

Today `Start` sets `l` to `Screen.width / 2`. `SendDanMu` then uses it twice. It is the x where each tip begins, and it is part of the end x, `-(l + GetPreferredSize(item).x)`, which puts the tip one full item width past the left edge before it is unspawned. The comments already call it half the screen width, so the name is the only thing hiding that. I'll rename it `halfScreenWidth`. Other names like `screenHalf` would work too, but this one matches the comment's wording.

The field is private, so nothing outside this class can refer to it. Both uses sit in `SendDanMu` and need updating together. I will keep the integer division `Screen.width / 2` as it is. On an odd width it truncates before the result is stored in the float, and changing that would shift the start position by half a pixel. That is a separate behavioural change, not part of a rename. A test would only need to confirm the same start and end x and the same duration, `Screen.width / 720f * speed`, before and after the rename.